The corruption check in SqliteStoreRecovery compares SQLite error codes against the bare numbers 11 and 26. Readers cannot tell what these mean without looking them up, and a mistyped number would go unnoticed. The check should name the SQLite result codes it matches while accepting exactly the same failures as today.

Today the recovery predicate treats an exception as corruption when it is a SqliteException whose SqliteErrorCode is 11 or 26, or whose message contains "malformed" or "not a database", ignoring case. In SQLite, 11 is SQLITE_CORRUPT and 26 is SQLITE_NOTADB. Those meanings are implied by the message checks beside them, but the code never says so. I want the names in the code itself. SQLitePCL's raw class already exposes these constants, and Microsoft.Data.Sqlite builds on SQLitePCL, so adding a using for SQLitePCL should be enough to refer to them. Declaring local constants would work too, but the library values are the authoritative ones.

Behaviour should not change. The message fallbacks stay, and the comment about locked databases not counting as recoverable still holds. I still need to confirm that raw.SQLITE_CORRUPT and raw.SQLITE_NOTADB are 11 and 26 in the bundled version. A test should pin both codes as recoverable and a busy or locked code as not recoverable.